The level select button checks the screen fade against the wrong state. It rejects taps while the screen is idle and lets them through during a fade, which breaks level selection. It should respond only when no fade is running, like the other menu buttons.

Right now the click handler's rejection branch fires whenever CSFadeUIScript.FadeType is anything other than FADEIN_FADEOUT. So an idle screen counts as busy, and only a mid-fade state lets the click reach the character select menu. That is backwards. Every other OnClick guard tests against the idle value, and across the project those guards use a mix of names (NONE, FADETYPE_NONE, NONE_FADE and others) that are all being settled on FADE_NONE. I'll compare against FADE_NONE here as well, so this button matches the rest and is not left with a one-off name.

The other conditions in the guard stay as they are: a null m_CharacterSelectMenu, IsMenuFading, the theme not bought, and the level locked at index m_Level - 1. The fail path still plays the FAIL sound. A test should check two things. An unlocked level in a bought theme opens the menu when no fade is active. A tap during a fade plays the fail sound and opens nothing.